The test scene builder fills in fields that the real game does not set up front: scrap scan nodes already carry the item's name as their header, a grabbed item also becomes the player's current slot, and spawnable enemy types get a name. Because of this, code that relies on those fields passes here but may fail in play. The fixtures should leave them at their defaults.

Right now the scrap factory adds a ScanNodeProperties under the item body and sets its headerText to kind.itemName. The grab helper puts the item into player.ItemSlots[slot], sets currentlyHeldObjectServer and marks it held and not pocketed, but it also sets player.currentItemSlot to that slot. The enemy-type helper Kind builds an EnemyType with both enemyName and enemyPrefab. Each of these extras gives code under test a ready answer it should have to get some other way: the scan header from the item, the active slot from whatever drives slot changes, and enemy identity from the prefab or spawn entry rather than a name string. I suspect these shortcuts are hiding real gaps.

I'll stop filling in those three fields and keep the rest the same: the scan node object, its position offset, the slot assignment, the held flags, and the spawn lists with their rarities. I'm not rewriting the helpers or adding options to turn the shortcuts back on, because the point is that the fixture matches the game's defaults. The other code that read headerText, currentItemSlot or enemyName will probably need changes so it works out these values itself. Those places still need a look. Tests should check that scan labels, the current-slot logic and enemy lookup still behave correctly when these fields start out unset.